The PDF geometry renderer names the group type in `BeginGroup` through a partial namespace path, `GeometryItem.GeometryItemsGroup`. This is unlike the rest of the file and depends on how `GeometryItem` happens to resolve. It should import the namespace and use the plain type name, with no change in behaviour.

Today `BeginGroup` takes `GeometryItem.GeometryItemsGroup` and relies on `using Melnotro.GeometryMaker;` to resolve the `GeometryItem` prefix. That partial path is fragile. If any type or namespace named `GeometryItem` comes into scope through another using, the prefix can become ambiguous or bind to the wrong thing. The same pass over the project tidies imports elsewhere: it drops unused usings and aliases names such as `FillStyle`, `LineStyle` and `LineDashPatternPreset` where two namespaces clash.

I prefer importing `Melnotro.GeometryMaker.GeometryItem` and writing `GeometryItemsGroup` over fully qualifying the parameter. It keeps the signature readable and matches how the other types in this file are named. The parameter should still refer to the same type, so this probably still satisfies the interface that `BeginGroup` implements, though that needs a look. `GeometryItemsGroup` must not clash with anything else now imported. No behaviour changes, so a clean build is the real check.